The desktop-agent node technology goes by several names across the code: Desktop in the provider factory and the agent-registration path, Agent in the agent library, and Workstation in the machine-refresh path. These should all be one name, so that agent nodes are created, looked up and dispatched the same way everywhere, and the factory test should check that.

The factory test builds an InfrastructureNode with Technology set to NodeTechnology.Desktop. It expects GetProvider at APIInitiLevel.Normal to return an AgentVirtualLibrary, and a later GetProvider on the same node to return the same instance. The same technology is also spelled Desktop in the factory's switch and in the data service that creates the category node. The agent library reports Agent, and the refresh path that finds a machine's DesktopAgent compares ParentTechnology against Workstation. When the names differ, one path can create a node that another path then fails to match. I am settling on DesktopAgent everywhere rather than keeping the old names alongside it, because aliases would hide exactly this kind of mismatch. Other enum references touched at the same time, such as VMWare, InProgress and the start modes, still need a look to confirm they agree with their enums.

In this test only the technology on the agent node changes. The node must still resolve to AgentVirtualLibrary, and the provider must still be cached across calls. The existing disk-extension checks stay as they are: .vhdx maps to the HyperV V2 library and .raw gets null.